When I pick a different colony class in the method editor, parts of the screen keep showing the old state. The count results list still shows the previous class names. The class's mark colour does not update. When the method changes, the method description stays stale. Everything bound to the model view should follow the current class and method right away, so the user doesn't see mismatched values.

The CurrentColonyClassName setter writes the new name into Context.MethodContext.ColonyClassName and raises only its own change notification. The results list shows the class names of the count results. Nothing regenerates those results when the class changes, so the list keeps the old names until some other action rebuilds it. I call Context.GenerateCountResults() in the setter, inside the existing inequality check so an unchanged value does nothing. I do it before NotifyPropertyChanged, so anything reacting to the notification sees the fresh results. Regenerating from the setter is more direct than hanging it off MethodContext_PropertyChanged. The setter is where the user's choice lands, and the mapping handler is about relaying names. I should still check that GenerateCountResults copes with a class that has no results yet.

MethodContext_PropertyChanged maps context names to binding names. On "CurrentColonyName" it already refreshes the class name, both diameters and the limits, but not CurrentColonyClassMarkColor, so the colour box lags. I add that notification and update the summary comment to mention the mark colour. On "CurrentMethodName" only MethodName is raised, so I also raise MethodDescription. The control side separately reattaches class boxes to the selected tab. A test should switch class and method and assert notifications for CurrentColonyClassMarkColor and MethodDescription. It should also check that the results list holds the new class names.